In the Array2 helper class, the note explaining neighbour differences ("[1, 4, 6] gives [3, 2]") is attached to the sum method instead of to SubstructPre. Hovering over sum shows confusing docs, and SubstructPre has none. Each method should carry its own description.

Right now the sum extension method carries two stacked summary blocks. The first describes taking differences between neighbours and returning a list one shorter than the input. The second is the short "求和" line. SubstructPre, which is the method that actually builds that list of differences, has no doc comment at all. It probably got separated from its method when sum was inserted above it. Tooling may show the wrong text for sum, or flag the duplicate summary element, while SubstructPre shows nothing.

The fix is only to move the existing block so it sits directly above SubstructPre, and to leave sum with just its own summary. I keep the wording as it is. I don't need to rewrite it, because it still describes SubstructPre's contract, including that fewer than two values give an empty list. Nothing about runtime behaviour changes. The useful check is that the generated XML docs, or an editor hover, show the neighbour-difference text on SubstructPre and only "求和" on sum, with no duplicate-summary warning left for sum.